Several `using` blocks in this controller name their data-access object `obj`. These are the blocks that clear the scrip-master and session tables, update order-slicing rows after a rejection, and write the internal-rejection message log. With a generic name, you can't tell which DAL a call goes to without scrolling back to the declaration, which makes the rejection and truncation paths harder to review. Each of these locals should carry a name that says which DAL it holds. The code must behave exactly as it does now: same calls, same arguments, same order.

Right now the controller opens short-lived DAL instances inside `using` blocks, and every one of them is called `obj`. Two blocks create a `TradeReportsDAL`. The first truncates the exchange scrip masters, from `NSEScripMaster` through `OFSNSEScripMaster`, and then `ParticipantMaster`. The second clears `OrderHistory`, `Trade` and `NetPosition` before requests go out. Two more blocks in the rejection path create an `OrderSliceDAL`. They run `UpdateTabledata` to set the slice's order id and mark `SliceStatus` as Rejected, then move the slice quantity from `RemainingQty` into `RejectedQty` and `SlicingHeldQty`. A last block creates a `MesssageLogDAL` and calls `InsertOrdersTrades` to log the "InternalOrderRejection" entry.

The problem is readability, not behaviour. The SQL-building calls are long, and a reader meeting `obj.UpdateTabledata(...)` partway through a wrapped string has to look up to see which DAL it is. Using the same name for three different types in one method makes this worse.

My plan is to rename each local after its type in camelCase: `tradeReportsDAL`, `orderSliceDAL`, and `messageLogDAL`. For the message log I'm spelling the variable correctly even though the class is `MesssageLogDAL` with three s's. Renaming the class would spread the change into other files, and I don't know why it is spelled that way, so I'll leave it alone. I also considered a bigger cleanup, such as merging the two consecutive `OrderSliceDAL` blocks into one, or reusing a single `TradeReportsDAL` across both truncation blocks. I'm not doing either. Merging could change how connections or transactions behave, depending on what those DALs do on dispose, and that needs its own review. A pure rename is safe to review line by line.

Scoping works in my favour. Each variable lives only inside its own `using` block, so reusing `orderSliceDAL` in the two sibling blocks and `tradeReportsDAL` in the two truncation blocks doesn't collide. The two `TradeReportsDAL` blocks sit at different nesting levels, but neither is inside the other, so the names don't shadow each other either. I should still check that no enclosing scope already declares a local with one of the new names, because C# would reject that. The `dr` declaration stays outside the `using` block as it does now, with `InsertOrdersTrades` assigning to it inside.

The string arguments stay identical. That covers the quote doubling on `OREOrderID`, the `ToSqlNumber` values, the `Trim('*')` and the "O|" removal, and the empty second argument passed to `TruncateReport` for the scrip masters but not for `ParticipantMaster`. The comments next to these calls stay as they are. No other file needs to change.

No behavioural test is really needed beyond confirming the build passes and existing tests stay green. If the rejection path has coverage, it should still show the slice row marked Rejected with the quantities moved, and a log row written even when `newOrderTriggered` is null. On the startup path, a test should still find the truncated tables empty before download.